The product-gating checks in the control loading setup code compare the EEPROM product code against bare hex literals, 0xCA6 and 0xD9F. They do this both where the 18 position points are written and where the detent-mode checkbox is shown or hidden. Someone reading these conditions cannot tell which product each number means without outside lookup, and a typo in a literal would go unnoticed. I want these checks to name the products they refer to, MC2000 Excellence and MC800 Professional. Behaviour must stay exactly as it is for every product and software version.

Today the write of the position points to object 0x20A1 is gated on two branches. One fires when i32SoftwareVersion is above 371 and eepromOperations.ui32ProductCode equals 0xCA6. The other fires when the version is above 354 and the code is neither 0xD9F nor 0xCA6. The detent-mode block has the same shape with thresholds 460 and 398, and it reads subindex 16 of 0x2100 when the condition holds. The logic is fine. The problem is that the meaning of the literals lives only in the surrounding comments.

The project probably already has a ProductCode enumeration with MC2000Excellence and MC800Professional members; I still need to confirm that those members carry exactly 0xCA6 and 0xD9F before substituting. ui32ProductCode is unsigned, so I cast each enum member to uint in the comparison rather than changing the field's type or the enum's underlying type. That keeps the edit local and avoids touching other users of either. I considered adding a helper predicate for the repeated "neither MC800 nor MC2000" test. For now I prefer a one-to-one substitution, because it is trivially reviewable as behaviour-preserving. I keep every comparison, threshold and operator exactly as it is.

The comments still mention 0xCA6 and 0xD9F, which is acceptable since they document the numeric values, though they could later be updated to the names. Other places in the project that gate on these product codes with literals still need a look. A test should pin down that, for each product code and for versions on either side of 354, 371, 398 and 460, the same branches are taken as before. The most important cases are MC800Professional never getting the position points, and the detent checkbox being hidden for it.